Tax exemption settings are lost whenever folio view models go through JSON. A reservation or account can be marked exempt, given an exempt account ID, or given a long-stay exemption start date. After serialising and deserialising the charges request or the tax calculation context, those settings come back as defaults. Tax is then calculated as if no exemption applied. The reservation, account and long-stay exemptions, and the account-level exemption, need to survive a round trip with their values intact. Tests should guard this so it does not break again.

The exemption classes create their nested objects in their constructors. ReservationTaxExemptionOptions creates its ReservationTaxExemption, AccountTaxExemption and LongStayTaxExemption. AccountTaxExemptionOptions creates its TaxExemption. The ReservationContext and AccountContext types hold TaxExemptionOptions properties that are probably built the same way. Every one of these properties is get-only. System.Text.Json writes get-only properties but, by default, does not fill them in when reading. So the deserialised object keeps the fresh instances from the constructor, and whatever flags, account ID or date were in the JSON are silently dropped. That is the whole cause: the data is written correctly and ignored on the way back in.

The code suggests a few ways to fix this. I could mark each property with a populate-in-place creation handling attribute, or add JsonInclude. JsonInclude alone does not let the serializer assign a read-only property. Populate handling ties the fix to a specific serializer feature and runtime version, and other serializers would still skip these properties. Giving the properties public setters is the plain option and matches every other property on these models, which already have `{ get; set; }`. The constructors stay as they are, so code that builds these objects and reaches straight into the nested exemption still finds an instance there.

One edge case changes behaviour. If the JSON explicitly carries null for one of these properties, the setter now replaces the constructor default with null, where before it was ignored. I am accepting that, because it mirrors the other nullable model properties. If the property is absent from the JSON, the constructor default remains. Only the four exemption-related classes need setters. The charges-side TaxExemptionOptions, which holds ReservationOptions and AccountOptions, already accepts them through an object initializer.

The tests should use values that differ from the defaults, since a default would hide a dropped value. I will extend the existing charges round-trip test to attach TaxExemptionOptions with both reservation and account options. It will set the reservation exemption flag, an AccountId of 42 on the account exemption, and a long-stay FromDateEffective of 2026-12-03, then assert each of them after deserialisation. A second test will do the same for a FolioContext holding a ReservationContext and an AccountContext, checking that both IsApplicable flags come back true. That covers the context path used for tax calculation as well as the charges request.